Frame lengths for the IMU packet types are scattered as bare numbers (11, 13, 32, 56), and one borrows an unrelated data-width value. This makes the protocol hard to read and lets the buffer size drift from the frame sizes. Each packet length should be named in one shared place, with behaviour unchanged.

When a type byte arrives, the header finder sets intIMU_FRAME_SIZE_IN_BYTES. For 0xaa (the self-test frame) it reuses BIT_DATA_8, and only a comment explains that this happens to equal 11 bytes. For 0xab it uses a literal 13, and for 0xda a literal 32. Elsewhere, the default frame size and every uiByteArray allocation repeat 56, and comments say that 56 must cover every size chosen here. Nothing in the code enforces that link. I'll point these cases at named packet sizes on IMU: BIT_PACKET_SIZE, BIT2_PACKET_SIZE and METADATA_PACKET_SIZE. The default and the buffers will use RECORD_MAX_SIZE, so the protocol lives in one place. I'm not adding local constants in each parser file, because several files share these values.

The values must stay at 11, 13, 32 and 56, or the parser would mis-frame. A test should pin down the frame size set for each header byte and check that RECORD_MAX_SIZE is at least every packet size. The hard-coded 112 for intIMU_FRAME_STRING_SIZE and the comments that still cite 56 probably need a look too.